Printing a grid has two problems. When a single column is wider, or a single row taller, than the space left on the page, nothing fits. That page prints only headers and the printer never moves past the cell, so output stalls or repeats. Separately, any cell whose value is null throws during printing. Oversized columns and rows should still print, and empty cells should print as blank.

Right now GetNextCells walks columns from currentGridCell.X. It breaks as soon as remainingSize minus the column width goes negative. The row loop works the same way from currentGridCell.Y. If the very first column or row is bigger than the available size, the count stays zero. The rectangle comes back empty, the page gets only headers, and the current cell never advances. That is probably an endless run of header-only pages.

I only want to break on overflow once at least one column or row has been counted. So I'll add a check that availableColumns, or availableRows, is greater than zero to each break condition. That guarantees forward progress. The oversized cell gets clipped or overflows, which beats never printing it. I'm not shrinking or splitting the cell, because that would mean reworking the layout. Normal cases that fit are unchanged, since the guard only matters when the count is zero. Remaining-size bookkeeping may go negative after the first forced column, but the next iteration breaks right away. The summary comment needs updating to describe the new rule.

In the cell-printing path, cell.Value.ToString() throws when Value is null. I'll pass string.Empty in that case, and drop the comment that warns about it.

Tests should cover four things. A column wider than the page still prints and advances. A row taller than the page does the same. Normal layouts keep their counts. A null cell prints without an exception.